When proxy settings are saved, the SOCKS proxy password goes into the proxy setup file as plain text, so anyone who opens that file can read it. The password should no longer be readable in the file. It must still come back correctly the next time the dialog loads for the same Windows user. Two smaller problems also need fixing. A failed save is only written to the console, so the user never learns their settings were lost, and they should be told. And the setup file can be left open if loading fails partway through.

Today `ProxyData` copies the dialog's text boxes into its fields, and `FsSocketProxyPassword` takes `txtPassword.Text` unchanged. The whole object is then written with `SoapFormatter`, so the password ends up as readable text in the XML. On load, `recoverData` puts the field straight back into `txtPassword`. In `SaveToXml`, the catch only writes to `Console.Out`. In the load path, the `FileStream` is opened and closed by hand, so an exception in `Deserialize` or `recoverData` skips `stream.Close()` and leaves the file handle open.

For the password, I'll protect the UTF-8 bytes with `ProtectedData.Protect` using `DataProtectionScope.CurrentUser`, and store the Base64 of the result in the same string field. Recovery reverses this with `Convert.FromBase64String`, `ProtectedData.Unprotect` and `Encoding.UTF8.GetString`. I prefer this to inventing a key or a simple encoding inside the app, because a key in the source would still let the file be read back by anyone. It also leaves the serialized shape alone: the field stays a string, so `ProxyDataBinder` and the SOAP format don't change. The cost is that the file is tied to the Windows user who saved it, which seems reasonable for a per-user proxy setting.

There are edge cases to think through. A file saved before this change holds a plain-text password, and `Convert.FromBase64String` will probably throw on it. That exception would land in the load method's existing catch, and since it is thrown inside `recoverData` partway through, the dialog fields set after the password are probably left unfilled. That path needs a look. An empty password should probably still round-trip, though I want the test to confirm it. A null field on recovery would throw as well. In the save catch I'll add a `MessageBox.Show` with the exception message, so the user sees that the proxy setup could not be saved. For the load path, I'll wrap the stream in `using` so it closes on every path. The project also needs `System.Security.Cryptography` and `System.Text` in scope, and a reference for `ProtectedData` if one isn't already there.

The test should drive the dialog through a save with the password "socks-secret". It should then assert that the file ProxySetup.xml does not contain that string. The existing checks that reopening the dialog restores the saved values, such as `txtSocksProxy` reading "localhost" after a cancel, still confirm that the round trip works.